The monthly sale step in the `zaman` time loop repeats itself. It fetches the `Fabrika` component twice per factory and works out the same revenue expression twice, once for `AP.Sales` and once for `Sirket.Para`. Tidy this up so it is easier to read and keep correct. Stock drawn and money credited must stay exactly the same.

Right now the loop walks `GS.Fabrikalar` and takes `Mathf.Min(kalan, DepoIcecekSayisi)` from each factory's stock. It calls `GetComponent<Fabrika>()` once to read the stock and again to subtract from it. After the loop, `Market.SatilacakFiyat * (Market.SatilacakMiktar - kalan)` is computed twice: it is cast to int for `AP.Sales` and added as-is to `Sirket.Para`. If someone later edits one copy of that expression and not the other, the sales report and the cash balance drift apart. The repeated component lookup is also wasted work.

My plan is to cache the component in a local for each iteration and compute the revenue once into a float local. `Sales` gets the truncated int and `Para` gets the full value, as before. This is a pure refactor: when `kalan` reaches zero the remaining factories still yield zero, and truncation still applies only to `Sales`. A test should sell across several factories with partial stock and check that the stock deductions, `Sales` and `Para` match the previous values.